The converters that turn source prestress steel and reinforcement materials into data-model records build each record one property at a time. Every assignment makes a fresh copy of the whole record, so one EN prestress steel material is copied around thirty times before it is returned. That is wasteful and hard to read, because the mapping is spread over long repeated lines. I want each converter to build its record in one step. The logged events, the values on the result, the order of the nested conversions and the documented ordering guarantees must all stay the same.

Right now the EN prestress steel converter logs MaterialStarted with the source id. It then creates a MaterialPrestressSteelEN holding only Name and OriginalId, and reassigns the variable through a long chain of `with` expressions, one property each. Every `with` copies the entire record and then applies one init setter. The result is correct but clumsy. It builds a throwaway instance per property, and the mapping reads as thirty near-identical lines instead of a table from source fields to target fields. The AUS prestress converter and both reinforcement converters follow the same pattern, so I want to fix all of them together.

My plan is to move every assignment into a single object initializer on the `new` expression. C# evaluates object initializer members in textual order on one instance, so I can keep the current sequence exactly. The common material fields go first, then Diameter, Area and EquivalentDiameter. Next comes CalculateDependentValues = false, then the four zeroed values Fm, Fp01, Agt and Fr, then Fpk, Fp01k and Epsuk. After those come the six nested conversions in the same order as today: Type, SurfaceCharacteristic, RelaxationTableType, RelaxationClass, Production, DiagramType. NumberOfWires stays last. Because of that, the existing comments still hold. The flag is still set before the characteristic values, and NumberOfWires is still assigned only after every nested converter has returned. I keep the comments next to the members they describe.

The code suggests other options. I could keep the `with` chain and only group several properties per expression. I could also add a constructor that takes every value. Grouping still copies the record more than once and cuts the chain at arbitrary points. A positional constructor would change the record types, put ordering rules into parameter order, and lose the named, commented assignments. The initializer needs no change to the record types and keeps one named line per property.

There is one edge case to think through. With the old chain, each step went through the record's copy constructor before its setter ran. With the initializer, the setters run on the instance the parameterless constructor produced. If an init accessor has side effects that depend on CalculateDependentValues, the order is unchanged, so the outcome should match. I still need to check that no accessor relied on being applied to a fresh copy. The same goes for Id: the Succeeded entry logs materialPrestressSteelEN.Id, which the existing comment says differs from the source id. With one construction, that Id is probably produced once by the constructor as before, but I should confirm how the record assigns it. If a nested converter throws, no record comes back and MaterialSucceeded is never logged. That matches the current behaviour, where the Started entry is left without a matching Succeeded.

The AUS prestress converter, the EN reinforcement converter and the AUS reinforcement converter get the same rewrite. Each keeps its own property order and comments, such as the note that CoeffFtkByFyk is copied rather than derived. None of their public signatures change, so callers should be unaffected. The remaining converters in the same folders probably use the same pattern and are worth a look.

Tests should pin down what must not move. Every source field should land on its target property. Fm, Fp01, Agt and Fr should be 0.0 whatever the source holds, and CalculateDependentValues should be false on the result. Each nested converter should be called exactly once with the matching source value. MaterialStarted should be logged with the source id, and MaterialSucceeded with the new record's Id. When a nested converter throws, Started should be logged and Succeeded should not. If the record's init accessors react to CalculateDependentValues, a test that sets Fpk and then checks Fm is still 0.0 guards the ordering.